When someone signs in while the server can't be reached, the app starts with no users and no conversations, even though they are already stored on the device. Users should see their cached conversations, with correct titles, and be able to open their history until the server responds.

Right now the sign-in path gets through the logged-out-in-the-meantime check, builds the device and the session, publishes it, and then waits on the server bootstrap to fill Users and Conversations. If the server is down, that bootstrap never arrives, so the lists stay empty and the UI shows nothing. The user store and the conversation store already hold this data locally. So before building the session I'll read every cached user from _userStore, with int.MaxValue as the limit. Under _stateLock I'll write them into _usersById through WithKnownAvatar so the avatars stay consistent. Then I'll set Users, and load Conversations from _conversationStore for user.Address, capped at BootstrapConversationCap.

Doing this before PublishSession means the UI never renders an empty state in between. The usersById map matters because display titles are probably worked out from it. Without it a conversation would show but have no name. Once the real bootstrap arrives it should overwrite these values, and that still needs a look. A test should stop the server, restart a client whose stored session belongs to a known user, and check three things: a single conversation is listed, its title is the other participant's name, and selecting it shows the earlier message.